In zombiefinal3, zombies only ever use the first two of their three attack animations, so the third attack never plays. Every attack animation should be able to appear, to give enemies more variety and match the related zombie scripts.

In Start, randomattack comes from the integer overload of Random.Range(0, 2). That overload excludes its maximum, so the value is only ever 0 or 1. While attacking, the script crossfades to attackarray[(int)randomattack], which means the third attack name is never chosen. The existing comment even says only the first two names are picked. The fix is to raise the exclusive upper bound to 3, giving 0 to 2, and to update the comment to match. I'm not switching to the float overload, because its result would need rounding and could hit the edge awkwardly. Sizing the bound from attackarray's length would be more robust, but I'm keeping a literal to match the sibling scripts, which get the same bound change.

One edge case matters. attackarray must really hold three entries on every prefab using this script, or index 2 will throw, so that still needs a look. randomwalk stays at Random.Range(0, 5) here. A test should check that all three indices come up over many spawns and that none falls outside the array.